In the edit categories form, Update saves whatever is typed in the name box. An empty name, or a name that another category in the list already has, goes through. Update should reject these names with the same errors and message that Add already gives.

Right now the update handler takes the item selected in lstCategories as an ICategory. It copies txtName, txtCode and txtComments straight onto it with no checks. Judging by the test around it, the Add path already sets EditCategoriesForm_Error_No_Name or EditCategoriesForm_Error_Name_Exists on errorProvider1. So the two paths don't match, and Update can leave a category with no name or a duplicate name. The fix is to check the name first, before anything is assigned. I'll set the error on txtName, or clear it when the name is fine. On an error I'll show the General_Error_Correct_Data message box and return, so the category is not changed.

One edge case is different from Add. FindStringExact finds the selected category's own current name. I only count a match as a duplicate when its index is not lstCategories.SelectedIndex; otherwise saving without renaming would fail. I'm doing the check inline rather than reusing Add's code, since Add has no selection to leave out. The test should select the single place, enter an empty name and click btnUpdate. It should then check that the No_Name error is set and that the stored name is still "Wharf".